Document handler classes for parts, drawings and assemblies do not each own subscribing and unsubscribing to their SolidWorks document's events. Each handler should wire up and tear down its own document events, so closing or destroying a document reliably leaves no handlers behind.

The base DocumentEventHandler has a protected DetachEventHandlers that unhooks the model-view manager's DestroyNotify2 and RepaintNotify. It then removes matching entries from the add-in's ModelDocumentEvent list. It has no way to subscribe a document's own events, and it never unsubscribes the drawing-specific ones. For the drawing handler that means ClearSelectionNotify, DeleteSelectionPreNotify, NewSelectionNotify, SaveToStorageNotify, DestroyNotify2 and FileSaveNotify. Only the subclass knows its typed doc field, so I make AttachEventHandlers and DetachEventHandlers public virtual in the base.

In the drawing handler I override both. Attach subscribes those six events and returns true. Detach removes the same six and then calls base.DetachEventHandlers, which drops the view-manager hooks and calls _swAddin.DetachModelEventHandler(document). The two lists have to match exactly, or one event stays hooked, so OnDestroy or a pre-close should leave the drawing with no live subscriptions. The part and new assembly handlers get the same pattern for DestroyNotify and NewSelectionNotify. I still need to check how the add-in calls AttachEventHandlers. A test should attach, detach, and confirm that no drawing callbacks fire afterwards.